The CalculationBase enum's members now carry short code names, and the old descriptive names are gone. The math-processor helper that builds harmonic-angle, RMS, fundamental and non-fundamental RMS, and rolling-window RMS calculations still compares against the old cycle-by-cycle and half-cycle names. So it no longer builds and blocks the server. It needs to use the renamed members. Every calculation must still take the same path for the same base: cycle-by-cycle, half-cycle, or rejected. Stored and incoming parameters must keep producing the same results.

Today this helper branches on `parameter.CalcultionBase` in six places. The two harmonic-angle builders set `DoAngleHarmonics` or `DoAngleHarmonicsRelativeToV1` only when the base is `CalculationBase.CBC`. Their comments say any other base throws. The non-fundamental RMS, fundamental RMS and plain RMS builders each switch on the base. The `HalfCycle` case bumps the local `sumNumberCycles` when a last cycle is carried over from the previous data object, then runs the half-cycle initiation. The `CBC` case sets `isCBCTimeIntervalNeeded` and the matching `Do…` flag, then runs the cycle-by-cycle initiation. The rolling-window RMS accepts only `HalfCycle`.

The enum has been moved to code-style names, so `CBC` and `HalfCycle` no longer exist and every one of these references fails to compile. Nothing about the calculations themselves is wrong. The cycle-by-cycle meaning now lives under `BCYC` and the half-cycle meaning under `BHCYC`, consistent with how the neighbouring half-cycle helper's `TotalInHalfCycle` case is becoming `BHCYC`.

I'm doing a straight rename of the member references and leaving the control flow alone. I could add a mapping layer or keep obsolete aliases on the enum so old names resolve. That would leave two vocabularies for the same value and invite drift, and the rest of the server is already moving to the new names. I'll also leave the local `isCBCTimeIntervalNeeded` and the "cycle-by-cycle" and "half-cycle" comments as they are. They describe behaviour, not enum spelling, and renaming the local would widen the change for no gain.

One thing needs care. Several old names appear to collapse onto the same new member. This file and others map `CBC`, `Cycle_10_12` and `_1Mms` all to `BCYC`, and both `HalfCycle` and `TotalInHalfCycle` to `BHCYC`. Inside this file each switch has one half-cycle case and one cycle case, so there are no duplicate labels. Still, any switch elsewhere that listed two of the collapsed names as separate cases would now fail with duplicate case labels, or silently merge branches. That still needs a look across the project. The same goes for persisted parameters: if the enum's numeric values shifted with the rename, serialized bases could now decode to a different member. I'd want to confirm that before trusting stored configurations.

The carried-over-cycle increment still only touches the local copy, because `sumNumberCycles` is passed by value, so the caller's count is unaffected. The default path for unsupported bases also stays as it is, whatever it currently does. Only the case labels and equality comparisons change. The `HarmonicNum.Value` access in the angle builders is untouched too, so a harmonic parameter without a number behaves as before.

Tests should pin the routing. A `BCYC` parameter in each RMS builder should set the right `Do…` flag and `isCBCTimeIntervalNeeded`, and add the cycle-by-cycle result to `tempCalculatedParameters`. A `BHCYC` parameter should take the half-cycle path, with and without a carried-over previous cycle. The angle builders should set their flags only for `BCYC`, and the rolling-window RMS should accept only `BHCYC`. For some unrelated base such as `B1MIN`, each of these should keep its existing rejection behaviour and leave the collections unchanged.